User-parameter lookups are inconsistent. The alert screen fetches the exchange list with a raw "exarr" string, and other callers read the product alias through a lowercase key member. All of these lookups should go through one consistently named set of shared keys, so that a typo or naming drift cannot silently return null.

GetAlertIndex and the exchange dropdown handler in this file both call RestClient.Instance.UserParameter.GetUserParameter("exarr") with a hard-coded string. Elsewhere the code already uses the Keys class, for example Keys.S_Prdt_Ali and Keys.UserID. The S_Prdt_Ali value is currently read through a separate lowercase member, Keys.s_prdt_ali, while the same request builders write it under Keys.S_Prdt_Ali. I want one PascalCase key per parameter. I'll add an Exarr entry to Keys and switch both "exarr" lookups to it. Then I'll point every s_prdt_ali read at S_Prdt_Ali and drop the duplicate.

The risk is that the key's string value must stay exactly "exarr", or the lookups will come back null. In the dropdown handler, null or an empty array makes the dropdown show the EXCHANGE_LIST_IS_EMPTY toast instead of opening. In GetAlertIndex, null is passed to AlertRest.GetAlertIndex. The same applies to merging the alias keys. I need to confirm that Keys.S_Prdt_Ali and the old s_prdt_ali hold the same string, because the exit-order and alert request paths call ToString() on the result and would throw on null. I also need to search the project for other "exarr" literals and s_prdt_ali references. A test should pin the values of Keys.Exarr and Keys.S_Prdt_Ali.